The Facebook statistics page has three problems. It keeps reacting to user-info updates after it has been closed. Its share button can be enabled while no group is selected. When login fails, the page gives no visible feedback and leaves a possibly bad access token in place. It should stop listening once unloaded, share only with a chosen group, and report login errors clearly.

Right now the constructor subscribes an anonymous lambda to UserInfoUpdated that calls NotifyPropertyChanged("Info"). That lambda can never be removed. UserInfoUpdated is probably a static or long-lived event, so every page instance stays referenced and keeps raising notifications after it is gone. I'll move the handler into a named method, userInfoUpdated, and attach it on Loaded and detach it on Unloaded. An anonymous lambda couldn't be unsubscribed. Subscribing on Loaded instead of in the constructor also handles the page being reloaded after unloading.

isShareEnabled only checks that Groups is non-empty. It will also require selectedGroup to be non-null. Whatever sets selectedGroup probably needs to raise a change notification for isShareEnabled, and I still need to check that.

In the login catch block, I'll stop just setting auth to false. Instead I'll clear FB.Client.AccessToken and await MainWindow.ShowMessage with ttProgressError and the exception message.

A test should cover that no notification is raised after Unloaded, and that sharing stays disabled when a group list exists but no group is selected.